The random fallback answerer for AI and automated players never skips an optional target selection: whenever targets exist, it always picks some. It also cannot answer game-specific request kinds, such as a move request or tie reordering. Random play should sometimes decline optional selections, and games should be able to extend the fallback with their own request kinds.

Today DefaultRandomChoice is non-virtual. For SelectionWithTargetsRequired it writes an empty SelectionWithTargets only when TargetMap is null or empty; otherwise it goes on to choose targets. So a non-forced request is never declined, and the random reply never explores the "do nothing" branch. I keep the empty-reply path and add one more way into it. When the request is not Forced, I draw random.Next(TargetMap.Count + 1) and decline when the draw is 0. That gives declining roughly the weight of one extra option. Forced requests behave as before. The draw comes from Match.SelectionRandom, so seeded runs stay reproducible.

I also make the method virtual. A game's player subclass can then handle its own request types, such as MoveSelectionRequired and ReorderTargetsRequired, and pass everything else to the base, rather than the base switch having to know about every game's messages. Tests should pin three things. A forced request with targets is never declined. A non-forced one with a fixed seed sometimes produces an empty response. The override delegates unknown request kinds to the base.